The MFA connection path in the mailbox migration library is inconsistent. Each operation reaches its MFA connection through a differently named call. The group operations here use one name, and other operations use several others. The library probably does not build cleanly as a result, and it is unclear which MFA connection routine each operation really uses. Every operation with mfaEnabled set should open its Exchange session through the same MFA connection routine, using the same credentials and server it uses today. This keeps MFA behaviour consistent and predictable across group, mailbox, user and migration-batch operations.

Both group methods here choose a connection with a ternary on mfaEnabled. One creates the group with New-DistributionGroup and the other adds members with Add-DistributionGroupMember. When the flag is true they call OpenRemoteRunspaceWithMfa with the target admin, target password and target server. Otherwise they call OpenRemoteRunspace with the same three values plus msOnline. Other parts of the class make the same choice through ConnectToExchangeMFA, OpenMfaRunspace, ConnectExchangeMFA or CreateRemoteRunspaceMFA. The cause is one conceptual operation spread over five spellings. Most of them probably do not resolve to a real member, or they resolve to different ones.

I will point every MFA branch at one routine, OpenMfaRemoteRunspace, rather than add aliases for the old names. Aliases would keep the drift alive and hide which method actually runs. In this file the change is only the name in the MFA branch. The arguments stay the target-side admin, password and server in the same order. msOnline is still not passed on the MFA path, but it still controls which parameters are added afterwards, as the existing comments say. The non-MFA branch and the command setup do not change.

The same rename has to happen in every caller across the partial class. That covers the source-side callers and the branch where sourceExchange picks all three values together. The LDAP-filter escaping helper is probably defined in two partial files. I will compile the second copy out so the class has only one definition. Tests should pin down three things. The project compiles. With mfaEnabled true, each operation reaches the single MFA routine with the side-appropriate credentials. With it false, OpenRemoteRunspace still receives msOnline.